The payload built for the Beamforming speaker FILTER_1 command has no fixed layout. TYPE and ENABLE are written at fixed widths, but the five string fields (FCY, GAIN, SLOPE, SFT, BW) go in at whatever length they happen to hold. The receiving side then cannot find where one field ends and the next begins, and the packet length changes with the values. Each of the five string fields should take up exactly its declared maximum size, so every field sits at a predictable offset. The method's documentation should describe this behaviour.

Today GetEPACommandPayload appends to the caller's payload. TYPE is formatted through C1Packet.ConvertNumberToString with its MaxParameterSize, and ENABLE is formatted the same way. In between, the FCY, GAIN, SLOPE, SFT and BW strings are concatenated raw, and the doc comment says so outright: no padding to MaxParameterSize. A short value like "1" for FCY therefore pulls GAIN and everything after it forward. The field boundaries are lost, and ENABLE no longer sits where a fixed-layout parser would look for it. Each string field already has a matching _MaxParameterSize member, so the intended width is known and is simply not applied.

The smallest fix is to right-pad each string with NUL characters up to its own MaxParameterSize, cast to int because that is what PadRight takes. I'm not reusing ConvertNumberToString because these fields are strings, not numbers. Padding with spaces or zeros would be ambiguous: a '0' could look like part of a numeric value, and a space might be read as data. NUL is clearly filler and is easy for a reader to strip. I'm padding on the right so the significant characters stay at the start of each field's slot, which is probably how the receiver reads them.

Some edge cases need care. PadRight never truncates, so a value longer than its MaxParameterSize still produces an oversized field and shifts the layout. This change doesn't address that, and whether such values can arrive at all needs a look at where the properties are set. A null string would now throw on PadRight, where plain concatenation treated it as empty, so I should check whether these properties can be null. The cast to int assumes the MaxParameterSize values fit, which seems reasonable for field widths. The doc comment has to be updated in the same edit so it describes NUL padding instead of denying it.

A test should build a payload from short values and assert two things: the total length equals the sum of all seven MaxParameterSize widths, and each string field's slice begins with its value followed only by '\0'. It should also confirm that ENABLE lands at the expected offset and that a prefix passed in through payload is kept unchanged.